Dialogue voice clips cannot play: the conversation manager routes every clip to A1, but neither A1 nor A2 is ever given an audio source. The manager also stays subscribed to scene loads after it is disabled or destroyed. Voiced lines should play, and the manager should clean up after itself.

Today the speaker index in the dialogue routine is hard-coded to 0, so every voice clip goes to A1. Nothing in this class assigns A1 or A2, and the existing comment says so outright. Unless something outside sets them, playback probably fails with a null reference the moment a voiced line comes up. I will have the manager create both AudioSource components on its own GameObject, in the same setup step that fills speakerDictionary. That way they exist before any conversation runs. Both get created even though only A1 is used, so the two-channel fields stay valid. That comment should then only describe the speaker index.

Separately, OnEnable adds OnLevelFinishedLoading to SceneManager.sceneLoaded and nothing ever removes it. A disabled or destroyed manager keeps a delegate registered, and each re-enable would add another. The handler is empty for now, but a matching OnDisable that unsubscribes fixes this before it matters. A test should drive a conversation with a voice clip through without errors. The shared scene tests now start conversations through entered triggers, and Episode 2 hides PromptText rather than destroying it, so later dialogue there still works.